When a cross-promotion banner's animation plays forward only (no play-back), it ends one frame early, so the strip's final frame never appears. Every frame, including the last, should show before the animation counts as finished, so the promoted game's animation looks complete.

IsLastAnimImage decides when the banner animation is done. With AnimNeedPlayBack off, it returns true once AnimationFrameIndex reaches TotalQtyFrames - 1. But AnimationFrameIndex holds the index of the next frame to show, not the one already shown. So the animation ends when frame TotalQtyFrames - 2 is on screen, and the last frame is skipped. The back-and-forth branch, which ends when the index is 0 on the way back, already fits this next-frame meaning, so I leave it alone. I'll change the forward-only bound to TotalQtyFrames and rewrite the summary comment to state the next-frame meaning for both modes.

Once the index can reach TotalQtyFrames, it must never be passed to ShowAnimationFrame. That method slices BannerAnimTexture at FrameIndex * FrameWidth, so index TotalQtyFrames would read past the strip. I still need to check that the caller tests IsLastAnimImage before it draws the frame. A test should set a forward-only record with a few frames and confirm that every index from 0 to TotalQtyFrames - 1 is shown exactly once before the animation ends. A second test should confirm that play-back mode still ends back at frame 0.